The hide button stacks handlers. Each press of hide or unhide adds another click listener and never clears the old ones, so later taps fire several handlers at once and the player flips between hiding and unhiding. Each tap should run exactly one action, alternating between hide and unhide.

In GuiManager, HideButtonClick adds an onClick listener that calls UnHideButtonClick, and UnHideButtonClick adds one that calls HideButtonClick. Nothing ever removes a listener, so the runtime listener list on the Button's onClick grows with every tap. After a couple of cycles, one tap calls both handlers in sequence and the hide state ends up wrong. The fix is to call onClick.RemoveAllListeners() before each AddListener. That way the button holds only the next handler. I considered one fixed handler that toggles on isPlayerHide, but clearing the listeners keeps the present hide and unhide structure and is the smaller change.

The test scene's hidebtn needs a Button with HideButtonClick wired in from the start, so that the first tap behaves like the real scene. In the gameplay test, after hiding, I want to assert that the button's onClick holds a single call. UnityEvent does not expose that count publicly, so the test reads the private "calls" field of Button.ButtonClickedEvent by reflection and asserts that it holds one entry.